The client store code hard-codes the client registry path and value names as string literals in several places. It also uses trace priority, request type and send flag names that no longer match the names the rest of the project now uses, so these files will not build against them. A separate class holds a block of public aliases that only repeat registry names kept elsewhere. I want every registry path, value name and default to come from one shared place, and the code updated to the current names. Read defaults and the messages sent must stay the same.

Right now OnRegistryChanged reads SkipSavingIdenticalItems, UpdateCacheOnGet and CompressItems by passing the literal client key path and literal value names to RegistryHelper.GetValue. The sibling API class does the same for UseLocalCache and MaxLockAge. That is five copies of one path string. A typo in any of them would quietly fall back to the default and never raise an error. The two boolean reads also use the clumsy form "== 0 ? false : true". I am routing all of these through the shared settings class. It already has Common, Server and Trace groups, as the alias constants in the other class show, and it gets a Client group with a root key, one name per value, and the non-trivial defaults.

CompressItems defaults to 0 today and MaxLockAge to 5000. I am moving those numbers into named defaults in Settings.Client, so both constants must keep exactly those values. Otherwise compression or the stale-lock threshold in ProcessLockedRecp would change for installs that have no registry value. The flag reads keep their literal default of 1 and their "any non-zero is on" meaning; I am only writing them as "!= 0". The CompressItems check stays "val == 1", so a value of 2 still leaves compression off, as the comment says.

The other half is a vocabulary alignment. TracePriority now uses Verbose and Warning. The old Detail, Low and MethodEntrance all collapse into Verbose, and Warn becomes Warning. On the request side, IsPresent becomes IsHave, IsLockedPresent becomes Lock, SyncCookies becomes SyncLock, LoadServerItemsInfo becomes GetIds and RemoveItem becomes Remove. ResetAccessAge becomes Unlock, and that one worries me most. The skip-identical path in SetItemInternal sends it only to the servers chosen for the Set so they reset the access age. I need to confirm on the server side that the Unlock request type is handled as that same operation, with the same payload of the id, before I trust the rename. Similarly, ReleaseItem and RemoveItem in the other API class move from ServersAndLocalCache to SendToAll. Their comments say the local cache must also receive these. I still need to check that SendToAll reaches the local cache; if it does not, cached copies could keep stale locks or deleted items.

While touching these call sites I am dropping the throwaway "SendFlag opt" locals and passing SendFlag.SendToAll directly. In ResetItemTimeout I am replacing the String.Format plus txt variable with the formatting overload of TraceSender.Send. That overload probably exists given how Tracer.Send is called elsewhere, but I need to confirm it formats the same way. None of this changes which messages are sent or in what order.

The public const aliases such as CommonRegKey, TraceLevel and ServerHeartBeatInterval only restate Settings members. The summary above that block claims it is private and unused, which does not fit public constants. I am removing the aliases so there is one source. Any remaining references to them across the project need to move to Settings directly, and I have to search for those before the build will pass. Other TracePriority and RequestType call sites in files I am not editing here need the same sweep.

For tests, I want to pin four things. The registry reads must hit the same key path and value names as before. With no values present, the defaults must be on, on, off, on and 5000. A CompressItems value of 2 must leave compression off. Each renamed request type must serialize to the same wire code as the request it replaces, especially Unlock against the old access-age reset, so clients and servers of mixed builds still talk to each other.